When a proposal's vault status is checked, the lookup ignores the vault entries that were just re-fetched from the vault table. The check-in test and the revision loading that depends on it should use that fresh data. Otherwise a just-checked-in proposal can miss its revisions.

The code sometimes waits (Utilities.ThreadDelay) and re-reads the vault into _ProposalVault with GALMELIN_Operations.GetPurchaseVaultEntries. The very next statement then looks the proposal up through ProposalVault instead of the field it just filled. That member probably wraps the field or loads on its own, so the lookup can use a different or staler set than the one just fetched. When vlt.Status is not "CHECKED-IN" in any letter case, RevisionsList is never filled from GetRevisionsByProposalNum.

I am changing both ContainsKey and the indexer to read _ProposalVault directly. This ties the lookup to the data loaded a line earlier and avoids any extra fetch the accessor might do. Routing the refresh through the property instead would leave it unclear what the accessor returns.

A proposal missing from the vault still falls back to a new PurchaseVault. Whether its Status is non-null before the call to ToUpper still needs a look. A test should show that a proposal checked in between loads gets its RevisionsList filled after the refresh.